The quantum-space HUD info and details responses report memory maxima that do not match the space being viewed. The figures are taken across every host or entity the server knows about, not just the ones that belong to that quantum space, so one busy unrelated host can inflate the numbers shown for it. HUD info can also fail when a host has not yet logged any metrics. Separately, the invalid-request guard in both handlers reads the exception variable on a path where it may never have been assigned. Both responses should give accurate per-space figures and handle malformed requests cleanly.

Both request handlers start with the same guard: `result.ReferencedValue is null || result.Exception is { } invalidReq`. Because the pattern variable sits on the right of `||`, it is not definitely assigned when the left side alone makes the condition true. The block then reads `invalidReq?.Message` and interpolates `invalidReq` into the warning, which the compiler should reject as a use of an unassigned local. I will read `result.Exception` into a local first and test it with `is not null`. The condition keeps the same meaning, the failure response and log line stay as they are, and the variable is simply null when only the referenced value is missing.

In the HUD info handler the loop over `kv` skips only the caller's own id (`me.Id`) and folds every other host's latest metrics into `maxMem` and `maxMem_Used`. The dictionary it walks probably holds every known host, not just the members of `qSpace`. So I will also skip any key that no entry in `qSpace.QuantumSpaceEntities` has as its `HostEntity?.Id`. An entity with no host entity yields null and therefore never matches, which is the behaviour I want. The same loop calls `val.MetricsLog.FrontOrDefault()` twice and dereferences the result straight away. For a host with an empty log that default is probably null, and the handler would throw. I will take the front entry once with an `is { } front` pattern and only update the two maxima when it exists. The host can still contribute its `dhudInfo` entry further down the loop.

The details handler has the same membership problem. `maxMem` takes `LastOverallSample.Entity_MemoryUsed_MB` from every `entit` in the enumeration. I will only count it when `entit.Key` is the space's `MonitoringEntity.Id` or appears among `e.Entities`. That assumes `MonitoringEntity` is never null on a space, which I should confirm. `maxMem_Used` is still taken from `entitHudInfo`, and I am not changing that line. I am filtering inside the loops, not narrowing the source collections up front, because those collections probably feed other per-entity work in the same loops, such as the stalled and incomplete-entity counts.

Tests should cover these cases. A request whose decoded object is null but has no exception should produce the fail response with a null description. For HUD info, a host outside the space with very high memory must not raise the reported maximum. A member host with an empty metrics log must not throw and must leave the maxima untouched. For details, a non-member entity's sample is ignored, while the monitoring entity's sample is counted even when it is not listed in `e.Entities`.